Tapping a stuck bubble often fails to burst it, or bursts it when the finger lands beside it. The sprite's on-screen hit box comes out the wrong size and sits in the wrong place. Taps should burst a bubble only when they land on it.

The touch check in mySprite projects the sprite with WorldToScreenPoint and then estimates its pixel size, and that estimate has three faults. It feeds the camera's fieldOfView, which is in degrees, straight into Mathf.Tan. It takes the world z difference as the depth, which is only right when the camera looks straight down +z. It multiplies by tan where it should divide. On top of that, the box goes to tch.checkTouch with the projected y left as is. The projection has a bottom-left origin, and the checker probably wants a top-left GUI-style origin. So the box lands mirrored vertically and is badly sized.

I'll use scrXY.z as the depth, since it is already measured along the camera's view direction. That keeps the behind-camera rejection at dist <= 0. Unity's fieldOfView is the vertical angle, so the pixel size should be half the screen height times the sprite's width divided by tan(half fov in radians) times the distance. Then I flip y as Screen.height minus y. A test should place a bubble off-centre in front of the camera. A tap about 100 pixels to its side must leave it alone, and a tap on its projected centre must burst it.